In DungeonRewardPopup, some local variable names mislead or say nothing. The explore reward count is stored in a capitalised `Reward`. The flag that decides whether the costume piece row is shown is called `bWasted`, which has nothing to do with what it holds. The owned-character lookup is `charData2`, which reads as a near duplicate of `charData`. Anyone changing this popup has to work out what each of these means. I want them renamed so each name says what the value is. Behaviour must not change in any way.

The popup code works as it is, and the comments already explain the intent. The explore branch adds a grade-scaled count from `MathFunc.CalcExploreReward` to `rewardCounts`, but it holds that value in a local named `Reward`, capitalised as if it were a type or property. The costume section checks whether `_popupData._costumeId` differs from `ConstHelper.kInvalidValue`. It then uses that bool both to activate `_costumePieceUi` and to gate the costume block, yet the bool is named `bWasted`, which points to some "wasted reward" meaning that nothing here supports. Inside that block, `charData` is the `Res.Character` resource entry. Next to it, `charData2` is the player's `CharacterData` from `teamInfo`, which can be null for a character the player does not own. These are different kinds of object, and the suffix hides that.

I'm only renaming locals: `Reward` becomes `rewardCount`, `bWasted` becomes `activeCostumeUi`, and `charData2` becomes `teamCharData`. I'm not restructuring anything, such as inlining the bool or merging the lookups, so the change stays easy to review and the behaviour is clearly the same. All three are method-local, so nothing outside these methods can refer to them. Each name still has to be updated at every use: the `rewardCounts.Add` call, the `SetActiveSelf` call and the `if`, and the null check plus the `GetCostumePieceCount` call. `_costumePeiceRewardLb` is a field with a typo, and it probably has a serialized reference, so I'm leaving it alone. Renaming it could break inspector wiring.

Nothing about behaviour changes, so existing tests should still pass. A quick check of the popup is worth doing. It should show the explore reward counts, show or hide the costume row depending on whether the costume id is valid, and write the piece total into `_descLb` only when the character is owned.